Two problems in the monitor control. When a mark is added and its stored mark number is 0, listeners never get MarkValueChanged, so the first mark probably goes unnoticed. Also, when the earlier of the two cursor times lies after the last recorded sample, cursor A gets a data number outside the recorded range. Both should behave consistently for every valid mark and every time.

In the MarkValueChanged handler, the mark number comes from displaySetting.AddMark, and -1 stands for "no mark": a null setting or a sender that is not a MarkBase. The event is then raised only when markNo > 0. That also drops a real stored number of 0, which is probably the number the first mark gets. Since -1 is the only sentinel, the check should be markNo >= 0, and the comment saying the event fires only for positive numbers has to say 0 or more. I should still look at the subscribers to make sure none treats 0 as "nothing".

In the cursor-range code, both times are clamped up to originTime, but only largeTime is capped at endTime. If smallTime is later than endTime, GetDataNo gets a time past the data, even though the comment says both data numbers stay in the recorded range. The fix is the matching cap, smallTime to endTime. That keeps the two times ordered and clamps both the same way, and the comment that says only largeTime is capped gets trimmed. Tests should pin down three things: a mark stored as 0 raises the event with sender 0; a null setting raises nothing; and two times both after the end map to the last data number.